The SNG current-table player list works out how many places are paid. It uses award-type and match-status values that no longer match the shared GameProtocol definitions. The same logic in the game UI and the score panel is being moved onto one set of names. This class needs to follow, so that it builds against the protocol and reports the same paid places as those screens.

Today the paid-places calculation branches three ways. A ranking award takes the last bonus entry's m_RankNum for the sign-in count. A percentage award rounds up the percentage of entrants and then adjusts it by the bonus config. A fixed award caps the paid places at the entrants once entry is closed. The ranking and percentage checks use GameAwardType_TOTAL_NUM and GameAwardType_PRECENT. The "entry closed" check compares GetCurGameStatus against GAME_STATUS.GS_FAIL, a different enum from GameStatus_Match. UIGame, UISNGWait and SNGScore each spell the same concepts differently. UIGame and SNGScore are moving to GWT_NORMAL, GWT_FIXED_RATE and GameStatus_Match.GSM_IN_PLAY, and the other stale names in this class are probably gone from the protocol.

I'll map the names one-to-one rather than share a helper. The neighbouring classes keep their own copies of this logic, and a rename is the smallest step that keeps all three in step. The status check matters most. It uses >=, so it relies on GSM_IN_PLAY coming before the break and pause states in the enum's order. SNGScore makes the same assumption, but I still need to confirm the ordering. The nearby comment still mentions GS_FAIL. A test should feed the same sign-in count, award_param and late_register_level into this class and SNGScore. It should check that the paid counts match for each award type, both before and after the match reaches GSM_IN_PLAY.